The issue pages check a user's admin level against a bare number 10 in several places. These checks pick which panels show, who can be assigned an issue, and which list endpoints are called. Nothing in the code says what 10 means, so the rules are hard to read and easy to get wrong. The same pages also have vague local and parameter names, such as a new issue called `tmp`, a sub-status loop variable called `priority`, and an issue parameter called `activity`, plus some clutter. I want this tidied so the code reads clearly, with no change in behaviour for any user.

Today the edit page and its sibling issue pages compare `App.CurrentSettings.CurrentUserAdminLevel`, and `u.AdminLevel` in the assignee filter, against the literal 10. The comparisons differ. Edit visibility uses `!= 10` for existing issues and `> 10` for new ones. The due-date rule uses `<= 10`. The assignee list takes `> 10` or `== 10` together with `AllowAssignToIssueOnly`. The save path uses `> 10` to decide ownership tabs. The list pages use `== 10` to switch to the `issues/AllIssueLog` and `issues/ClosedIssueLog` endpoints. The comments explain 10 in passing, but the code itself never names it.

I plan to replace every literal with `(int)XRest.Settings.AdminLevel.IssuesOnly`. Before I do, I need to confirm that this enum member exists and really equals 10, because the whole change depends on that. The cast is there because the settings property and `AdminLevel` on users are compared as integers. I considered typing those properties as the enum instead. That would ripple into serialization and storage, so I am keeping the cast at the comparison site. The risk is in the operators. Each `>`, `<=`, `==` and `!=` must stay exactly as it is, and only the right-hand side changes. Otherwise, for example, a level-10 user could start seeing the supplier, assign-to and cost panels on an existing issue.

The renames are local. `tmp` becomes `newIssue` in both constructors. The sub-status loop variable `priority` becomes `subStatus`, because it iterates `subStatusList` and matches against `SubStatusKey`. `ValidateInput`'s parameter changes from `activity` to `issue`, here and on the other issue pages that declare the same method. For that one I still need to check two things: that nothing inside the method body still refers to `activity`, and that no caller passes it by name. In the list page's `OnEdit`, `b` and `s` become `btnEdit` and `item`. In the documents builder, `cancelImage` becomes `btnCancel`, to match the edit page.

The clutter goes next. In the appearing handler, `var model = new XvmIssue();` is allocated and, as far as I can tell, never used before the API response fills `Model`. I'll verify that nothing later in that method reads it, then drop it. Fully qualified `Xamarin.Forms.Application.Current` and `System.Random` can be shortened. The same files already use `Application.Current` and `Convert` unqualified, so the right namespaces are probably imported. The compiler will confirm there is no ambiguous `Application`. The navigation to `RenriTec.Pages.Online.Issues.Edit` can become `Edit`, since it is the same namespace. Two single-use temporaries can become direct returns: the cached search result and the save status.

I am deliberately leaving the random image-name suffixes alone. Their collision behaviour is described in a comment there and is outside this tidy-up. I am also leaving the comments that say "level 10". They still describe the value correctly and help readers who know the number.

Because this is meant to be purely behaviour-preserving, tests should pin the boundaries around level 10. For existing issues, a level-10 user sees status and comment but not supplier, assign-to or cost. Levels 9 and 11 are on the same side of that rule, and both see those panels. For new issues, assign-to and cost appear only above 10. The due-date panel hides for levels at or below 10 unless `ShowDueDateToIssueOnly` is set. The assignee picker includes level-10 users only when `AllowAssignToIssueOnly` is true. Level 10 alone hits the issue-log endpoints. Each of these should produce identical results before and after the rewrite.